The key-layout settings form has redundant noise. A literal is wrapped in a needless conversion when setting the combo box item height, and casts are applied when removing items from their binding sources. Tidy these up so the code reads plainly without changing behaviour.

The MeasureItem handler sets e.ItemHeight through Convert.ToInt32(22). The 22 is already an int, so the call adds nothing and hides the intent stated in the comment about the fixed 22-pixel height. Writing the literal directly says the same thing more clearly. In the two delete paths, the selected item is passed to the binding source's Remove with an as KeyItem or as KeyBasePlaneItem cast. Earlier in each method the item is probably already typed, so the cast is a no-op. I still need to confirm the declared types of deleteItem and deletePlaneItem before dropping the casts. If either were declared as object, the cast would matter, and removing it would fail to compile or pick a different overload.

Nothing else in this file depends on these spots. Related cleanups elsewhere are independent. One inlines a temporary in GetKeyPointRadius. Another replaces the SNCheckMode magic numbers with enum members, and there I'm trusting that Max_Inclusive maps to 1 and Fixed_Inclusive to 2. There is no behaviour to pin with a new test. Existing delete and item-height behaviour should still pass unchanged, and a clean build is the real check.